Today the database tests for the package, group and computer tabs, the Pakete export/import and the Hilfe support file call the data classes directly. They copy the steps the handlers take after their dialogs and reach private methods through reflection. This means they never exercise the actual menu handlers, dialogs, validation messages or refusals, so a broken handler or form would still pass. The tests should instead drive these features as a user does, answering dialogs and message boxes. They should also check that duplicates and invalid input are refused and that group options survive a rename.

Right now the tests in this class work below the user interface. PaketNeu reads the zip with getDS_ausPaketIni, sets Prioritaet to 3 by hand, adds the record and calls ChangePaketOhneInMitDs. GruppeNeu and ComputerNeu call addDS and Speichern on dbGruppe and dbComputer directly. The Ersetzen test invokes the private Ersetzen_CheckVersion and Ersetzen_MoveDB through reflection. Rename and delete of a group repeat QuaterexDBGruppe's folder moves and deletes step by step. Export and import build a QUATEREX_PaketeExportImportFilern themselves, along with a tree. Support calls quaterexSupport.Erstellen. None of this passes through the ContexMenu or Menu handlers, Form_DS_Paket, Form_DS_Gruppe, Form_DS_Computer or the message boxes. A regression in a handler's sequencing or a form's validation would therefore go unnoticed.

I want each scenario to go through the handler by name, via TestUmgebung.Handler. Antworten takes the action and then one answer per dialog or message box, in order. Datei answers a file dialog. Ausfüllen sets named controls and clicks a named button. Zeile selects a grid row. I would rather not expose more internals or keep mirroring the handler's body in the test. That mirroring is exactly what drifts. Answering the real dialogs pins down what the user actually sees. Because every test class now drives the one shared program and its static ti, the classes have to be serialized. The "Programm" collection with a fixture that runs Aufräumen at the end does that, and this class joins it. The other test files move into it too, and the removed password and group/computer tests from the DB test file get redone through handlers in the start tests.

Package new and replace become a single flow. The test imports the zip, saves with the description "Büro", then checks the fields read from the zip. The Prioritaet of 3 now has to come from the handler or form defaults, not from the test, so it is worth asserting. Importing the same zip again must be refused after a message, leaving one record. Then Ersetzen on the selected row with the 012.05 zip keeps the record and its old settings.

For groups, creating "Raum1" should itself create Freigabe\Raum1\PC. A second group named "Raum2" must raise an error, and because the dialog stays open, the test then cancels it with Button_GruppeAbbrechen. The count stays at two. I also set job options on the group directly, because they come from the Erzeugen tab. After renaming to Raum9 they must survive, with PCausschalten, InstallSofort and InstallTag "Montag" intact. Bearbeiten probably builds a fresh record from the dialog, so losing options is a plausible bug. Deleting Raum9 must remove its folder and its computer but leave PC2.

For computers, "Alle Gruppen" at index 0 must refuse Computer › Neu. The answer callback returns Cancel if a Form_DS_Computer appears and OK for the error message, and no computer should exist afterward. Creating PC1 through PC3 under their groups should give the defaults Gruppe_Kennworte true and INI_Datei "PC2.ini". Editing PC2 to its own account, user2, must clear Gruppe_Kennworte. After deleting PC2, the all-groups view should list PC1 and PC3. The combo switch from 0 back to 2 re-triggers the filter, which I assert on the grid's rows.

Export ticks the package in the dialog's TreeView_Pakete, saves, picks the file and confirms the count. Import in a fresh database answers the file dialog, then ticks the package in the tree of its form, then confirms. Ticking goes through a TriStateCheckBoxesTreeView's SetNodeCheckState on the existing tree's node, which I put in a small Ankreuzen helper. A second import must still leave one record and keep the local description. The support file goes through Menu_HilfeSupportdatei_Click with a file answer and a confirmation, and the zip must contain Test.mdb.